Error logging across the editor's UI layer goes through several different entry points. Some handlers use `AppLog.Log`, some use `AppLog` directly, some reach into `Editor.BLL.EditorWindowInvoker.AppLog`, and others use `LogHelper.Instance`. Calls to the UI-thread helper are also written with the fully qualified `Editor.Domain.Common.InvokeHelper` in some places and not in others. Caught exceptions from menus, grid handlers and dialogs should all be recorded through one shared logger, so that errors end up in one place and the code reads the same everywhere. Logging behaviour, including the extra message text where one is given, should otherwise stay as it is.

In this panel class under `Editor.Application.Center`, nearly every event handler wraps its work in a try/catch and logs the caught exception with `AppLog.Log.Error(ex)`. That covers the copy, cut, delete, paste, restore, select-all, upload and export menu handlers, the column-visibility toggles and the header filter handlers. One handler passes a message as well: `"显示选项列表配置出错"`. Two places marshal work to the UI thread through `Editor.Domain.Common.InvokeHelper.InvokeOnCheck` and `Editor.Domain.Common.InvokeHelper.Invoke` with the full namespace. Other parts of the application do the same job differently. The advanced schedule dialog calls `Editor.BLL.EditorWindowInvoker.AppLog.Error`, the action panel calls a bare `AppLog.Error`, and the custom tree view calls `LogHelper.Instance.Print.Error`.

The problem is not a broken handler. The same concern has four spellings. Anyone reading a catch block has to work out which logger it reaches and whether they all write to the same sink. The `Editor.BLL.EditorWindowInvoker` route also ties UI code to a BLL invoker just to log. I want every catch block to go through one accessor, `LogHelper.Log.Print.Error`. The tree view already uses the `LogHelper` … `Print` shape, so that is the least disruptive common form. I'd rather not keep `AppLog` as a thin forwarder: the point is one name to grep for, and a forwarder keeps the second spelling alive.

In this file the change is mechanical. Each `AppLog.Log.Error(ex)` becomes `LogHelper.Log.Print.Error(ex)`. The one call with a message keeps both arguments, so I need to confirm that the `Print` object has an `Error(string, Exception)` overload, or at least an `(object, Exception)` one that the string binds to. Otherwise that message would be lost or the call would fail to compile. For the single-argument calls the tree view casts to `object` explicitly. I should check whether `Error(ex)` without the cast resolves to the same overload or picks something like a string one. If it picks something else, the output could differ, for example the exception's message instead of its full detail. In the schedule dialog the thread-pool catch logs `ExceptionHelper.GetExceptionDetailInfo(ex)` as a string. That keeps working as long as a string overload exists.

Shortening `Editor.Domain.Common.InvokeHelper` to `InvokeHelper` only compiles if the name resolves from each file. Each affected file needs a using directive for the namespace that holds `InvokeHelper`, or the type has to be reachable from `Editor.Application`. I need to confirm there is no other `InvokeHelper` in scope that would make the short name ambiguous. The same goes for `LogHelper`: every file switched to it needs the right using directive. I will also search the whole solution for leftover `AppLog.` and `LogHelper.Instance` references, including files I haven't opened yet. If `LogHelper.Instance` is being renamed to `Log` rather than given a second accessor, any straggler will break the build.

The edge cases are threading and startup order. Several catch blocks run on thread-pool threads or inside dispatcher callbacks. So the shared `Print` logger must be safe to call from any thread and must already exist when the first handler fires. If its static initialisation depends on something the old `AppLog` path set up earlier, early errors could be dropped, so I'll check how `LogHelper.Log` is initialised. Behaviour inside the handlers does not change: they still swallow the exception after logging.

For tests, the build itself checks most of this. Beyond that, I'd fix two things in place. An exception thrown inside a menu handler such as `Menu_Delete_Click` should be written once through the shared logger and not rethrown. The message-plus-exception call should keep its message text. A solution-wide search that finds no remaining `AppLog` or `LogHelper.Instance` references confirms the unification is complete.